The code that builds most-recently-used nodes in the database provider (file folders, files, organisational units, OU folders, and the MRU file list) refers to the path helper by its short name, PathElement. That short name no longer reliably resolves to the Fundamentals model type. Either the build fails or the wrong type risks being picked. Every one of these references should resolve unambiguously to GartaNia.Fundamentals.Model.PathElement. The path strings users see on MRU entries must stay exactly as they are today. This matters because these paths are what users see on recently used items.

Right now each MRU branch creates a node, such as Model.Nodes.FileFolder, Model.Nodes.File, Model.Nodes.OU or Model.Nodes.OUFolder, and sets its NodeType. It then fills node.Path by calling PathElement.GetPathString with DatabaseProvider, the record id (MRUItem.RecordId, or MRUFile.RecordId in the MRU file loop), the matching NodeType value, and False, False. Everything in the file lives inside Namespace Model.Providers.Database. So the compiler resolves the bare PathElement through the enclosing namespaces first and then through the imports. If any enclosing namespace or import also exposes a PathElement, that lookup is fragile. It probably becomes ambiguous or binds to the wrong type, and I still need to check which conflicting name causes it.

The narrowest fix is to write the fully qualified name, GartaNia.Fundamentals.Model.PathElement, at each call site. I could instead add an import alias, or rearrange the Imports at the top of the file. But an alias adds a new name readers have to look up. Reordering imports does not fix a clash that comes from the enclosing Model namespace, and it could change how other short names in the file resolve. Full qualification only affects the calls I touch. It also matches how the same kind of conflict is being handled elsewhere: related code qualifies PathElement, FileFolder.FolderTypes, License.LicenseType, Users.UserInformation, MailList.DocumentMailListPart and GetLabel with their Fundamentals names.

The behaviour must not change. The arguments stay identical: the same provider, the same record id, the same NodeType (filefYPara, filePara, ouPara, oufYPara) and the same two False flags. The surrounding assignments, such as Parent, ParentNodeType, PermissionRootRecordId, OUID, IsOffline and OfflineState, are not touched. I need to catch every bare PathElement in this file, including the MRU file loop that sets node.Parent to NodeType.fileMRUPara. One missed call site would still fail to compile or would still bind loosely. I should also search the file for other short names that might hit the same conflict, because the other changed files show the problem is not limited to PathElement.

For verification, the main check is that the project compiles with no ambiguity errors. After that, a test should load MRU entries of each kind: a file folder, a file, an OU, an OU folder and an offline MRU file. It should assert that node.Path equals what GartaNia.Fundamentals.Model.PathElement.GetPathString returns for the same record id and node type. That pins the resolution to the intended type and confirms the displayed paths are unchanged.